The speed-level numbers are hard-coded as bare integers across the mod: 0 for paused, 1 for normal, 2 for double, 3 for the top speed, 4 for slow. They appear in the speed ladder, the speed patches, the on-screen buttons and the queue auto-slow settings. It is easy to mix them up, and the code is hard to read. Every place that means a game speed level should say which level it means by name. Behaviour stays exactly as it is now.

In SpeedLadder, LevelFor returns 1, 2 or 3 from comparing the scale against doubleScale and fastScale. Build seeds the ladder with Level(1, 0), Level(2, 0) and Level(3, 0), and it tags each held fast-forward multiple as Level(3, index + 1). Elsewhere the same literals appear: 4 for slow and 0 for paused in the buttons, 3 for the game's high speed in HeldFastSpeed, and -1 and 0 as "the game's own" sentinels for the slow index and fast gear. The shared named values live on PauseToggle (Paused, Normal, Double, Triple, Slow), with GamesOwn on SlowGear and FastGear. I use those rather than adding a private set of constants in each file, so every caller reads the same definitions. I keep int rather than moving to an enum, because the game's GetSpeedLevel and the existing signatures, such as LevelFor returning int and LastRunningLevel being an int field, work in ints.

While I'm in the loop, I rename the pattern variable gear to heldScale, since it holds a scale and not a gear index. The comparisons and insertion order stay exactly as they are, so AddIfNew still gives priority to the first rung at a scale. A test should pin down that LevelFor still returns 1, 2 and 3 at the same boundaries (below ×2 is ×1, below ×3 is ×2, otherwise ×3). It should also check that Build yields the same steps in the same order as before, including held multiples counted from gear 1.